After a filter change, the "autofocus on filter change" option only raises a flag, and nothing actually refocuses. A real autofocus is wanted: the focuser is swept through a set of positions and left at the best one. Imaging must not expose while this runs, and the run's progress should be shown to the user.

The main camera state machine currently starts a new exposure from state 0 whenever buttonImaging is set and imagingBreak is clear. In state 95 it moves on to 100 as soon as camFilterStatus is 0. So nothing can hold imaging back while a separate autofocus run is using the camera and the focuser. The autofocus routine runs in the same background loop and sets an afImagingWait flag. It only begins once the main camera is in state 0 or 95, so those are the two places where imaging has to pause. I add !afImagingWait to both conditions rather than inventing a new camera state. That way imaging simply idles and carries on when the flag clears, and a break request in state 95 still ends imaging first.

The autofocus also reports its progress through sendReportProgress. For that I send codes 30 and 31 to a new showAutofocus handler, placed ahead of the default case so that they do not fall into showFilterAndSequence. The guider probably still needs to respect afGuidingWait, and that needs a look elsewhere. A test should check that a running sequence holds its next frame during autofocus and that the focuser ends near the best simulated position.